The CommonService code carries redundant constructs that analyzers flag and that clutter reading. Examples are needless casts, throwaway allocations and pointless ToString calls. In the key-generation routine, the table-name parameter has a redundant cast. It should read plainly, with behaviour unchanged.

The routine builds three NGDataParameter entries. The first passes the table name as "as_tablename" with an explicit (object) cast on table. The other two are fully typed Decimal parameters. The cast adds nothing if the two-argument constructor takes an object value. The surrounding cleanup across CommonService removes similar noise, such as unused initial allocations and ToString on strings, so this one belongs with it.

The one real risk is overload resolution. If NGDataParameter has a two-argument overload with a more specific second parameter, for example a string or an NGDbType, dropping the cast could route the call there and change the parameter's meaning. I still need to check the constructor list before relying on this. It is probably only the (string, object) form. A test should confirm that the built parameter still carries the table name as its value under "as_tablename", and that the stored procedure call returns the same max key as before.